The controller no longer builds. The routine that registers an IA-suporte ticket reads the user's question from the incoming request, but that request is not available inside it. Other ticket code in the same controller calls two helpers that do not exist: one that keeps only the digits of a phone number, and one that writes an entry into a ticket's history within the ticket's open transaction. Both message entries and events such as creation and closing need that history helper. The controller should compile again, and support tickets should be saved with the right question and a complete history.

Today `RegistrarTicketIASuporte(string resposta)` reads `requestx.perguntaTicket` and falls back to `requestx.Pergunta`. The only `requestx` in reach is the `GerarSaudeIARequest` parameter of the `Ai` action, which lives in another part of the partial controller and is not in scope here. The simplest fix is to pass the request in as a second parameter. Keeping it on the controller as a field would also compile, but it would hold per-request state on an object that should stay stateless. The call sites, probably inside `Ai`, then need to pass `requestx`, and I still need to check each one.

The phone helper only needs to strip everything that is not a digit. A null input should give an empty string rather than throw. That uses `Regex`, so I should confirm that System.Text.RegularExpressions is imported in this file.

For the history helper I'll write one insert into `TicketHistorico` that enlists in the caller's `SqliteTransaction`. That way the entry commits or rolls back together with the ticket itself. Tipo, Titulo and UsuarioNome are cut to 40, 200 and 300 characters through the existing `TruncarCampoTicket`. A null message becomes an empty string, and a null user id is stored as NULL. The timestamp is UTC in round-trip "O" format under the invariant culture.

Event callers pass who, a title and a description, but no user name. I'll add a seven-argument overload for them that forwards to the eight-argument one, with the description as the message and an empty user name. The two overloads differ in parameter count, so resolution is not ambiguous. Their argument order does differ, though: the description comes after the title in the event form. I need to check that each caller matches the form it uses.

A test should check that a history row carries the given ticket id, type, title, message and user. It should also check that a null user id is stored as NULL, that long values are truncated to those limits, and that rolling back the transaction leaves no row. For the digits helper, null should give "" and a formatted phone number should give only its digits.